The life repository reports wrong values. The maximum life count follows the current count instead of the configured cap. The time until lives are full only covers the next single life. A UI showing "full in X" or the life cap therefore misleads players once more than one life is missing.

Right now GetMaxLifeCount returns _currentLifeCount, so the "max" drops every time a life is consumed. It should return _defaultLifeCount, which appears to be the cap. GetSecondsToFull returns _secondsToFull unchanged. That field is only the countdown to the next recovered life, so it is the same number GetSecondsToNext is probably meant to give, and it says nothing about the rest of the deficit. I'd rather derive the full time at read time than track a second timer. The countdown already exists, and each extra missing life beyond the first costs one _recoverTime. So the result is the countdown plus max(default − current − 1, 0) × _recoverTime.

When the countdown is zero, probably because lives are full, the method returns 0 outright, so stale counts never add time. Math.Max guards against a current count above the default. The file probably needs a `using System` for Math, which still needs a look. The test should consume lives down to 3 and assert that GetSecondsToFull is in the range 1190–1200. That is two lives missing: the running timer plus one full 600 s after it.